The SED serializer should sit in the consumer's usual split, where each interface has a concrete implementation class in the Impl namespace. Today TORDADOR_SED_SERIALIZER probably names the serializer interface in its base-class slot, so it does not inherit the shared serializer implementation. It should derive from that implementation class and still be usable through the serializer interfaces.

TORDADOR_SED_SERIALIZER lists IxbeNix.MetadataConsumer.TORDADOR_SERIALIZER first. That name is now an interface declaring serialize, successful, last_file_position and error_message. So the class has no real base class and does not inherit from the implementation class in IxbeNix.MetadataConsumer.Impl. That implementation class now carries the static entry bvk and declares the serializer state and routines as abstract: last_file_position, error_message, successful with their _set_ partners, serialize and log_last_exception. Listing only interfaces would leave SED outside that hierarchy. The fix is to put IxbeNix.MetadataConsumer.Impl.TORDADOR_SERIALIZER first and keep the SED_MULTI_OBJECT_SERIALIZATION, SHARED_LOGGER and TORDADOR_SED_SERIALIZER interfaces after it. The deserializer gets the same treatment against Impl.TORDADOR_DESERIALIZER.

Once the base is abstract, every one of those members in the SED class has to be a matching override. I still need to check how each is declared now, the _set_ setters included. I also need to confirm that the SED class, or its new base, still satisfies the IxbeNix.MetadataConsumer.TORDADOR_SERIALIZER interface. A test should check that an instance is an Impl.TORDADOR_SERIALIZER and still implements both interfaces. It should also check that calling serialize through the interface sets successful and last_file_position as the SED implementation does.